In the pony game, the dress-up screen should come back after a level. When the player plays a pony level, goes home and presses start, they should land on the dress-up again and be able to put an item on the pony. That route needs to work and needs a test.

The pony tests only cover the dress-up before any level has run. They start from the menu, wear an open item, check that a locked item asks for a video, and go on to LevelSelect. Nothing checks the route back into the dress-up after a real level has run. In ScreensInitPartPony, the pony screen is handed to the base as a lazy wrapped in a closure over the already-built ponyScreen. I want it registered through F.lazyLift on that same value. That probably makes it a plain already-present value, not something evaluated on first use. This matters most when the screens are set up again after a level. I still need to check how F.lazy and F.lazyLift differ in the helper library.

To test this I need the level helpers, so PonyTests moves from MenuTest onto Play.PlayTest for startLevel, home and click. The existing facts must still pass under the new base. The new test starts the "pony" level, goes home, and clicks "start/_start". It then checks that the screen is PonyCustomize, and that clicking item 1 works and leaves it worn. This proves a dress-up item still works, and not only that the screen name matches.